In the loop that registers the device units returned by the service, the loop variable is called `r`. It is used for the dictionary add, the event subscription and the list view update. The name says nothing, which makes the block harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop walks `response` and, for each `DeviceUnit`, does three things. It adds the unit to `_foundIndoorUnits` under `Address.Key`, subscribes `DeviceEntityUpdated` to its `EntityUpdated` event, and calls `UpdateListViewItem` with an empty string and 0. A one-letter name like `r` forces a reader to look back at the loop header to know what it is. Renaming it to `unit` matches the element type and the domain, "indoor units". A name like `deviceUnit` would be longer without being clearer here.

This is a pure rename of a local loop variable, so nothing outside the loop depends on it. I only need all three uses in the body updated. The existing comment still holds: `Add` throws if the service returns two units with the same key. I keep that comment and that behaviour unchanged rather than sneaking in a fix. No new test is needed. The existing behaviour of filling the dictionary and list view from the response should stay covered, and the build compiling is the main check.